In the jig constructor, the variable that holds the user coordinate system's coordinate system is called `wcs`. That name suggests the world coordinate system, which it is not. Its Z axis is called `oldZAxis`, even though nothing about it is old. In `Append`, the parameter is the vague `obj`, yet it is always a line object: a conductor or a trench. These misleading names make the elevation and plane logic hard to follow. I want names that say what each value really is, with behaviour left exactly as it is.

Right now the constructor reads `_ucs.CoordinateSystem3d` into a local named `wcs` and takes its `Zaxis` as `oldZAxis`. From these it builds `_plane` through `Point3d.Origin`. It then sets the polyline `Normal` and computes `Elevation`: it projects the UCS origin onto that plane along the Z axis and flips the sign when the offset is codirectional with Z. The math is correct, but a reader sees "wcs" next to a UCS and "old" with no earlier value, and could easily think the plane or the elevation is computed in world space. I plan to rename them to `ucsCoordSystem` and `ucsZAxis` so the existing comments about the UCS Z axis match the code. In `Append`, I will rename `obj` to `lineObject`, since it is only ever cast to `Conductor` or `Trench`.

This is a rename only, so I will not touch the projection, the sign rule or the `AddDummyVertex` ordering. I considered fetching `_ucs.CoordinateSystem3d` inline at each use instead of keeping a local. I am keeping the local because it is used several times and a well-named one reads better. Other cleanups of misleading names, such as `DrawRsults` and the `temp` local in `tb_positionZ_TextChanged` in the crossing form, go into the same change.

I still need to check call sites of `Append`. Callers passing positional arguments are unaffected, but any named-argument call using `obj:` would break. No new test is needed for behaviour. Existing checks on polyline elevation for a UCS whose origin is above or below the plane should still pass unchanged.